The PvP menu has several faults. The player's saved nickname is not carried into a duel, so the room shows an empty nickname. In the robot room, pressing right past the last owned part (for example, with heads 1 and 3 owned) moves off the end instead of stopping. A duel can start when a seat click happens while other clients still hold both seats, and it can start more than once. Only the last lobby-visible room property is published. All four should behave correctly.

When LootMaker.menuXgame is 3, the menu starts pvpStart but never loads the saved nickname, so the duel publishes an empty name. I'll load Nickname from the "ScoreNick" score there, next to pvpStart. In rRight, both cycling branches accept chosen up to 5 (chosen < 6). That lets the index step past the last real option, probably because there are only three per part. So I'll narrow the bound to chosen < 3 in both places. A test should set headP to 2121 (heads 1 and 3 owned), press right twice and still see head3, then press left twice and get back to head. The game-start check fires GameStart whenever cell3 is non-zero, even when cell4 is still empty or the client isn't in the server. It also fires again on every later pass. I'll require cell3 and cell4 both set and inServer == 1, and add a one-shot flag so GameStart runs only once. Adding the flag is simpler than trying to work out how many times the check repeats.

In room creation, CustomRoomPropertiesForLobby is assigned three times, and each assignment replaces the one before. Only "HPred" survives. The last assignment will list "Authority", "HPblue" and "HPred" together. The earlier assignments are then redundant but harmless. Tests should also check that a seat click with both seats taken by others leaves the scene at 0, and that a typed nickname shows up as p2Nick.